When several siblings share a name, the command driver cannot address any but the first: Commands.Get resolves only a plain path, so scripts and tests cannot reach, say, the second "Item" child in a list. Paths should accept a 0-based index written as Name[N] on any path segment. Separately, a script's first command currently runs before the freshly loaded scene has had a frame, and it should run only after one.

Today Get passes the path straight to Host.Find and throws "no object <path>" on null. For duplicate names that means only one match is ever reachable. My plan is to keep Host.Find for any path without "[" so existing behaviour is unchanged, and only when a bracket appears walk the hierarchy myself. I start from Host.Roots' transforms, split on '/', and for each part strip an optional [N] suffix. Each step keeps the N-th child with that name (0 when there is no suffix) and then descends into its children by enumerating the Transform with Cast<Transform>(). If any level misses, found stays null and the existing exception fires. Building a full path-matching layer inside Host would be heavier, and this indexing only matters to the command driver.

For edge cases, the index counts only same-named siblings, not all children. A malformed bracket such as "a[x]" will make int.Parse throw rather than produce the "no object" message. In Main I also call Host.Frame() right after LoadScene, so Start methods run before the first command. Tests should check that Name[1] reaches the second duplicate, that bracket-free paths still match the old lookup, and that an out-of-range index raises the "no object" error.